When a show is saved, its picture file path is built in two separate places: once when writing a user-picked picture and again when saving a downloaded image. The two copies can drift apart. The path should be defined once, so both cases reliably use the same file.

After `SaveOnlineShow`, the try block writes `pickedPicture` as a PNG to a path it builds inline from the Personal folder and `_txtName.Text + ".png"`. Further down, after a web request whose result is taken with `.Result`, it builds the same path again into `filename` and uses that for the downloaded image stream. The two expressions match today, but a change to one would silently split them. I'll compute `filename` once at the top of the try block, before the `pickedPicture` check. `File.Create` then uses it, and the later declaration goes away, so the download path keeps using the same variable. The comment about same-named shows sharing one file moves with it.

One difference is timing. The path is now built before the network request, so a name that `Path.Combine` rejects fails before any request starts. That still happens inside the same try block. `_txtName.Text` is probably unchanged across the blocking request, so the resulting path should be the same. A test should check that both a picked picture and a downloaded image end up at Personal/<name>.png.